The plus-point screen still relies on the old data-source categories and an outdated road-coordinate call. It needs to follow the consolidated set of data-source kinds, so that imported points stay undeletable and tangent angles are computed as before.

Today the screen recomputes each plus point's tangent angle through RoadCalculator.CalcCoordinate, passing cumulative distance, zero offset, the element lists, the PVI list and true. The delete handler refuses to remove a point whose DataSource is ImportJnl and shows MessageNotPermitEditData. The data-source kinds are being consolidated across the app. Survey becomes Measure, Calc and GeometricCalcPoint become AutomaticallyInput, NRS and InputPoint become ManuallyInput, and CSV becomes Upload. Imported-from-file data therefore now shows up as Upload, and the delete guard has to test for that. CalcCoordinate also now takes one more boolean.

The meaning of that extra flag is unclear. I pass false, which I expect keeps the earlier tangent computation, but I still need to confirm that in RoadCalculator. Because CSV-sourced points also fall under Upload now, the guard probably blocks those deletions as well. That fits the other file, which also skips Upload points. A test should check two things. First, deleting an Upload point shows the message and leaves the list unchanged. Second, tangent angles for existing plus points come out the same as before.